Offsetting a closed polygon outline currently treats it as an open path, so instead of a grown polygon you get a band along its first three sides and the closing side is left out. Offset should grow the whole closed outline on every side, keeping sharp mitred corners.

Right now `Offset` hands the polygon to `ShearOffset` with `JoinType.jtMiter` and `EndType.etOpenButt`. The open-path end type is the cause. The edge from the last vertex back to the first is never offset, and the other sides get a strip of width 2v centred on them rather than growth outward. The current test even records that: it accepts a band area between 5500 and 7000 and checks the point (50, 5), which lies in the strip along the bottom edge. The fix is to pass `EndType.etClosedPolygon` and keep the mitre join.

The test should stop describing the band and pin down the real result. The outline is probably the 100 by 100 square, so offsetting it by 10 should give exactly 120 by 120. I'll assert an area of 14400 to six decimal places, using the absolute value because orientation may flip the sign. Exact equality only holds if the right-angle corners stay square. That depends on the mitre limit passed to `ShearOffset` (the constructor's first argument is probably that limit), so it's worth confirming. A point at (-5, 50), just outside the left edge, is likely on the closing side that the open path skipped, so it should now fall inside `grown[0]`.